Two campaign bugs need fixing. AI parties are only meant to attack the player; between AI parties, the weaker should just flee. Today the "player only" rule is a filter on attack labels that matches by name, so another party with a similar name can still be treated as the player. Separately, loading a save made with custom realms does not bring their cultures and units back into the content.

Right now the AI decision code passes every nearby hostile to AddFleeOrFight with fighting allowed for everything except villagers. It then strips any option whose Task starts with "Attack " and does not end with the player party's Name. That ties the rule to display text. Any AI party whose name ends with the player's name keeps its attack option, and the result depends on how the task string is formatted. The flee and fight weighing is also done against the full hostile list before the filter runs, which I find hard to reason about. Instead I'll split the hostiles by Party.Id against State.PlayerPartyId. The non-player group goes through AddFleeOrFight with fighting disabled, so they can only cause fleeing. The player group keeps the villager rule. I compute PartyStrength once and reuse it. The comment should say why: AI-versus-AI fights need battle resolution the campaign doesn't have yet. A test should cover two AI parties of unequal strength, where only the weaker gets a flee option and neither gets an attack. It should also check that a non-villager near the player still gets an attack option even when an AI party's name shares the player's name as a suffix.

For loading, StartedTravel already back-fills fields on older saves. It is the natural place to re-register custom realms. When State.CustomContent is set, I call CustomFactions.Register on Content with false as the third argument. What that flag controls still needs a check, and it probably keeps registration from altering saved state. Calling it twice in one session may need guarding too.